Several test classes each reload the pet of slot 1 after a restart by spelling out the same steps: restart keeping data, start, pick slot 1, connect the toy, wait. Some also keep their own copies of window-shown and active checks. Each of these should exist once, so the tests stay consistent when the flow changes.

The save test's reload case restarts with Play.Start(keepData: true), taps start, picks Grid/1/Name, calls Connect(Uid), and waits 2 seconds. MainTests has an internal LoadPet doing exactly this through SaveTests.Connect and SaveTests.Uid, and MenuTests inlines the same sequence for its toilet-after-restart case. The flow belongs with the save tests, since NewPet, Connect, Toy and Uid already live there. So I'll move LoadPet into SaveTests as internal static, use it in the reload case, and point MainTests and MenuTests at SaveTests.LoadPet.

In MenuTests the inlined version folds "tap BtnPan/BtnToilet" into the same Play.Do call as the final wait. After LoadPet that tap has to become its own call, so the timing and order stay the same. The Shown helper that MenuTests and TrainTests each copy, and the Active helper in TrainTests, probably belong on Play, next to Screen and Find, though I still need to confirm the Play side. The reload test should keep checking that the main window shows and the pet is still named "AT".